The description of the "(Test) ONS-Carbons" metabolism example says a SMILES containing "S" produces z metabolites of the form NC<1-z>. The code actually emits "S" followed by carbons. The user-facing text should match the real behaviour, so people reading the example are not misled.

The ObjectAbout text lists three rules, one each for O, N and S. The S rule wrongly repeats the N template, NC<1-z>. A comment just above the text already records the mismatch: the code emits "S" followed by carbons. The behaviour is right and the documentation is wrong, so the fix is to change the text to SC<1-z>. I should not touch the metabolite generation. Once the text is corrected, that comment has no purpose and goes too.

I still want to look at the generation code to confirm it really prefixes "S", so I don't just trust the comment. Nothing else depends on this string that I know of. The ObjectId, version and other TbObjectAbout arguments stay as they are. If there were a test, it would check that an input with z sulfurs yields SC through SC…C up to z carbons, and that the About text names SC<1-z>.